Several checkbox and radio-button handlers in the FunctionalTabs forms compare booleans against true, either directly or through a throwaway local. This is noisy and trips style analyzers. Conditions should read as plain boolean tests, with identical UI behavior.

In this file, SolidRadBut_CheckedChanged and PulseRadBut_CheckedChanged test `Checked == true` to decide which of SolidConfGrpBox and PulseConfGrpBox to show. Further down, a loading branch tests `this.mBehBlk.mIsDyn == true` before checking PulseRadBut and reading mNoOfSteps. In the sibling file, the unicast and broadcast handlers declare a local `CheckedState = true` only to compare against it. I'm dropping the `== true` so each condition is just the boolean. There is nothing to refactor beyond that.

Since Checked is a plain bool, dropping the comparison is exactly equivalent. mIsDyn probably is too, but I need to confirm it isn't a `bool?`. If it were, removing `== true` would stop compiling rather than silently change meaning. The companion handlers lose their local the same way, with the same branches. No test should change. The existing behavior still holds: toggling Solid or Pulse flips group-box visibility, and mini checkboxes enable when either regular or high-speed is checked.